The generated protocol setters and helpers wrap nearly every numeric literal in an explicit cast, such as (byte)3 or (UInt32)0, even where C# already converts it implicitly. This clutters the code and hides intent. Remove the redundant casts without changing any clamping or validation behaviour.

The clamping blocks in the NLP_SETTING and ID setters compare newVal against (byte)3, (byte)0, (UInt32)4294967040 and (UInt32)0, and assign the same cast literals. Each of these literals is a constant that fits the target type. The compiler converts an int constant implicitly to byte or UInt32 when it is in range, and 4294967040 is already typed as uint. So every cast here is noise. I drop them but keep the comparisons and bounds exactly as they are, so 9 still becomes 3 and IDs above 4294967040 still clamp to it. I leave the `< 0` checks in place. They can never be true for unsigned types, and the compiler will probably warn about that, but removing them is a separate decision.

The same cleanup goes through the other generated files. That covers SetDefaultValues assignments, subBlockNumber comparisons, case labels, switch subjects on parameterNumber, and the string.Format arguments. In the switch and Format cases I should still check that the operand already has the right type, because there the cast could affect overload or type matching. The tests should confirm that the clamping results are unchanged: 9 becomes 3, 0xFFFFFFFF becomes 4294967040, and in-range values pass through.